In the prefab placement code, the local variable holding a cell's carpet layers is named `carpetss`, which looks like a typo and makes the loop harder to read. Rename it to a clear name so the code reads cleanly, with no change in behaviour.

When a prefab is stamped onto the map, each cell's carpet array is read from `prefab.carpets[source_x, source_y, i]`. If any entry is non-zero, every positive value is divided by 48 and passed to `GameLogic.map.gameplay_changeCarpet` at the target point and the clamped z. The local holding that array is called `carpetss`, a doubled "s" that reads like a slip. I want it to simply be `carpets`, matching the `prefab.carpets` field it comes from.

This is a pure rename. The null check, the `Any(x => x != 0)` guard, the loop bound on `Length`, the `> 0` test and the division by 48 all stay exactly as they are. The name `carpets` matches the field name, but that field is always reached through `prefab.`, so it is probably fine. Still, I should check that nothing else named `carpets` is in scope there. The variable is local to this block, so no other code needs to change. A test would only need to confirm that placing a prefab with carpets still sets the same carpet ids as before.